Twitter sign-in misbehaves when the authorize page doesn't show a verification code, for example after a denied login, an error page, or a page that hasn't finished loading. The handler then reads a bogus code or fails. It should simply ignore such pages. Separately, when the account lookup gets an empty reply or no screen name, nothing is reported, and it should count as a failure.

When the browser reaches the oauth/authorize page, the handler searches DocumentText for the opening kbd/code marker and adds the marker's length to the result without checking it. If the marker is missing, IndexOf gives -1, so find becomes a small positive offset near the top of the page. The search for "</code></kbd>" then either fails, which makes Substring throw on a negative length, or matches something unrelated and produces a garbage oauth_verifier that goes on into the token exchange. I'll return early whenever either marker is not found. A page with no code carries nothing to act on, and the browser will navigate again, so raising AuthorizationSuccess or AuthorizetionFail here would be wrong. A test can call innerExplor_Navigated with an authorize URL on a browser that has loaded nothing, and assert that neither event fires.

In the verify_credentials block, an empty result or a missing ./user/screen_name node currently makes the method just return. Account stays unchanged and the caller gets no signal. I'd rather have these cases go through the existing catch (Exception ex) than add separate reporting, so I'll throw an XmlException with a short message for each one. The comment there needs rewording to match. I still need to check that the catch reports the failure in a way callers actually see.